Weapons misbehave once a clip runs out. A particle weapon keeps emitting through reloading and after it goes empty. A non-reloadable weapon burns through its clip count every call instead of at its fire rate, and it may never reach the empty state. A reload can also start without a proper reload timer. Shooting, reloading and emptying should follow the configured rates and states.

In `Shoot`, emission for a particle weapon is only switched on in the firing path. It is switched off only when `Shoot` is called with false, so entering `reloading` or `empty` leaves `particleEmitter.emit` true. The non-reloadable branch decrements `_numberClips` without touching `_shootTime`, so the fire rate never gates it. Its `== 0` test misses a count already at or below zero, and the weapon then never becomes `empty`. The reload-start method sets `reloading` but not `_reloadTime`, so the reload ends on a stale timestamp.

I'll turn emission off at the top of `Shoot` whenever the status isn't `normal`. This covers reloading and empty in one place, rather than at each transition. It only helps if `Shoot` is still called while the player isn't firing, so the caller in the player weapon code probably needs to call `Shoot(false)` in that case. I'll set `_shootTime` in the clip branch, use `<= 0` there, and set `_reloadTime` when a reload begins. Tests should cover four things: clips spent once per fire-rate window, a zero count going to `empty`, emission stopping after a one-bullet clip, and existing tests waiting long enough for reloads to finish.